The struct we use for CoreFoundation type IDs (CFTypeID) is called HidElementRef. Every ...GetTypeID binding returns it, for CoreFoundation and for the IOKit HID device, element, manager and queue APIs. The name reads like a reference to an IOHIDElement, which it is not, so anyone reading a type check such as CFGetTypeID against CFArrayGetTypeID is misled. Please rename the type so it plainly says it is a CoreFoundation type identifier, and update the doc comment that maps CFTypeID to it. Runtime behaviour and marshalling must stay exactly as they are.

The IOKit HID bindings in IOKitHidApi declare IOHIDDeviceGetTypeID, IOHIDElementGetTypeID, IOHIDManagerGetTypeID and IOHIDQueueGetTypeID, and all four return HidElementRef. On the CoreFoundation side, CoreFoundationNative declares CFGetTypeID, CFArrayGetTypeID, CFNumberGetTypeID and CFBooleanGetTypeID with the same return type, and CfStringKey.CFStringGetTypeID does too. The struct wraps a single nuint. It has an explicit conversion to int and an == operator that compares the raw values. Its own summary already calls it a CFTypeID, and the class comment on CoreFoundationNative says "CFTypeID is HidElementRef". So the meaning is right and only the name is wrong.

The name is the whole problem. "HidElementRef" reads like IOHIDElementRef, an opaque pointer to a HID element. In these signatures, real element and device handles travel as System.IntPtr, for example the IOHIDElementSetProperty element argument and the result of IOHIDElementCreateWithDictionary. A reader sees IOHIDDeviceGetTypeID returning an "element ref" and has to stop and work out that it is a numeric class identifier. Type-check code that compares CFGetTypeID(x) with some ...GetTypeID() looks wrong even when it is right.

I considered dropping the wrapper and returning nuint or UIntPtr directly from the P/Invokes. That would lose the small type safety the struct gives: a type ID cannot be mixed up with a CoreFoundationIndex or a raw count, and it has its own equality. It would also touch every comparison site. A plain rename keeps all of that. I'm calling it CoreFoundationTypeId to sit beside the existing CoreFoundationIndex, which wraps CFIndex in the same style. The struct layout stays the same: one pointer-sized unsigned field, blittable, matching CFTypeID as an unsigned long on 64-bit macOS. The marshalled return values therefore do not change, and the DllImport attributes, entry points and calling conventions stay as they are.

Edge cases are few. The explicit int conversion still truncates the nuint value, and the rename leaves that alone. Equality semantics stay value-based. I need to rename every operator and member inside the struct that spells the type: ==, explicit int, and probably != and any Equals or GetHashCode overloads. The compiler will insist on a matching != for ==, so that one exists and needs its parameters updated.

Beyond the struct, the declarations and the doc comment, every caller that names the type needs the new name. That means fields caching type IDs and helper methods taking or returning one. Places using var are unaffected. I'll search the project for remaining HidElementRef occurrences, including any in comments. Nothing should keep the old name, since a leftover would suggest a separate HID element type still exists.

This should behave identically, so a test mainly needs to guard the interop contract. Marshal.SizeOf of the renamed struct should equal IntPtr.Size. On macOS, CFGetTypeID of a freshly created CFArray should compare equal to CFArrayGetTypeID() and unequal to CFStringGetTypeID(). CFGetTypeID on a created HID manager should equal IOHIDManagerGetTypeID(). Those checks confirm the return type still marshals correctly and that equality works across both the CoreFoundation and IOKit bindings.